The user quiz controller has several problems. Anyone can open the quiz and result pages without being logged in. A user who starts one category (C, G or K) and then opens another keeps getting questions from the first quiz, because progress is shared. When a quiz ends, the redirect to the results page is built from a string with a leading slash, so it may not land on the results action as intended. Opening the results page with no quiz in progress fails instead of sending the user somewhere sensible. All four should behave predictably.

Right now each of StartQuizC, StartQuizG and StartQuizK decides whether to start a fresh quiz only by checking whether Session["index"] is null. When it is null, the action loads a random category's questions and stores them with index, correct and total. Otherwise it reuses whatever is in the session. Nothing records which quiz those questions belong to. If someone stops a C quiz partway and opens StartQuizG, the index is already set, so they keep going through the C questions. The admin view actions in the other controller follow the same pattern and have the same mixing problem. Because both share the "index" and "questions" keys, the two controllers can also interfere with each other.

I could clear the session keys at every entry point, but that would break the normal flow where each answer comes back through the same action and moves the index forward. So I'll store a marker in Session["quiz"] holding the action name when a quiz starts. The reset condition then becomes "index missing, or marker differs from this action". Comparing with "StartQuizC".Equals(Session["quiz"]) keeps the check simple even when the marker is null, because Equals on a string literal with a null argument just returns false. The admin controller's ViewQuiz actions get the same treatment under their own names, so switching between admin and user quizzes also starts fresh.

For access, every action here assumes a logged-in user, and ShowResult writes a Result row, probably tied to the user. Rather than repeat a check in each action, I'll override OnActionExecuting and set filterContext.Result to redirect to Home/Index whenever Session["uname"] is null. The admin controller gets a similar override that also requires the user's status to be "admin". Setting Result in the override stops the action from running.

RedirectToAction("/ShowResult") passes an action name that begins with a slash. It should be just "ShowResult", and the same fix applies to "/Index" in the admin controller. ShowResult itself reads the session questions and inserts a result. If it is reached directly with no quiz in progress, Session["questions"] is null and it probably throws, so I'll send the user to Index in that case. One edge case still needs a look: after ShowResult, is the index cleared, so that reopening the same quiz starts fresh rather than going straight back to the results?

Tests should cover these cases. Unauthenticated requests to any action redirect to Home/Index. Starting C, answering once, then opening G yields G's first question with the index back at 0. Finishing a quiz redirects to the ShowResult action. Calling ShowResult with an empty session redirects to Index without writing a Result.